The RTF and plain-text format providers in Oblavel.TextLayout spell out Oblavel.System.Windows.Forms.DataFormats in full every time they name a format. This is noisy and inconsistent with shorter references elsewhere. References should read simply as DataFormats, with format behavior unchanged.

RtfFormatProvider and TextFormatProvider both fill m_supportedTargetFormats in their constructors with DocumentModel, Rtf and Text. They return a format from the SourceFormat getter, Rtf for the RTF provider and Text for the text provider. Every one of these references goes through the full Oblavel.System.Windows.Forms.DataFormats path. A namespace segment called System inside Oblavel is awkward to write out, and it clutters these short members. I want the bare DataFormats name.

The simple name resolves only if the right DataFormats is in scope. Each file probably needs a using directive for Oblavel.System.Windows.Forms. I should check the top of both files, since a plain using for System.Windows.Forms could make DataFormats ambiguous or bind to the framework class. That class has no DocumentModel, so the build would break or silently pick different values. Either way, a test should confirm that both providers still report the same supported target formats and the same SourceFormat strings as before.